When a push reward is due at launch, the reward screen appears over the title before the main menu is shown. Pressing Back (Escape) at that moment quits the game instead of letting the player deal with the reward. The on-screen Back button can also show on top of a reward. Back should wait while a reward is up, the same way it waits for dialogs.

Right now, TitleManager.Update handles Escape unless a Dialog exists or panningBetweenScreens is set. If the state is MenuState.Main, Back calls Application.Quit. When a push reward is due at start, the state is probably already Main while RewardScreen covers the title. The escape check knows nothing about that screen, so Back quits. ShouldShowBackButton has the same gap: in Store, Arcade, Multiplayer, MoreGames or Hotspots it could show the button over a reward.

The fix is to add a check on RewardScreen.i.Visible to both conditions, next to the panningBetweenScreens check they already share. That keeps the Escape key and the button consistent. I could make RewardScreen a Dialog, but that would change how it is built and looked up elsewhere. A visibility flag is the smaller change, and the comments should mention it. I need RewardScreen.i to exist whenever the title updates, which I should check. The test should start with a due push reward, wait until the reward is visible, and confirm the main menu is not yet shown. It should then press escape and assert that no Application.Quit was logged and the reward is still visible.